The delimiter detection in the file inspector builds the same count of each candidate in the first line twice: once for the strict pass and again for the fallback. The two queries can drift apart, which makes the rule harder to read and change. Please simplify the detection so the per-delimiter counts are worked out once, with the behaviour unchanged.

Right now the code counts each candidate in `delimiters` in `file.FirstLine` and keeps those with a non-zero count whose count matches in every non-empty sampled line. It takes the highest count. If none qualifies, it rebuilds the same projection without the sample check and takes the highest count again. The two branches repeat the counting query, and the comment only describes the first branch.

I'll compute the counts once: the non-zero ones, ordered by count descending, materialised with ToList. Then I pick the first one consistent across the whole sample, or the first in the list if none is. Since both passes used the same descending order, and the strict pass applied its filter before ordering rather than after, the picks should come out the same, ties included. OrderByDescending is stable, so candidates with equal counts keep their order from `delimiters` in both versions. The null case when nothing appears in the first line stays the same, so the following `found == null` handling doesn't need to change. I'll also widen the comment to cover the fallback. A test should check three cases: a consistent delimiter wins over a more frequent but inconsistent one, an inconsistent file falls back to the most frequent one, and a first line with no delimiters yields null.